The decoder tests cover "not available" handling for only some fields. For engine dynamic parameters (PGN 127489), no case covers an unavailable four-byte total engine hours value. For battery status (PGN 127508), no case covers an unavailable temperature. I want test cases showing that these unavailable fields are handled correctly, while real values in the same message still come through.

The theory's cases follow a pattern. Each takes a PGN, a hex payload and two key names. In every case the first key names a field whose bytes carry an unavailable marker, and the second names a field with a real value. The checks probably assert that the first key is absent and the second present, though the exact assertions still need a look. For 127489, instances 6 and 7 cover fuel rate (FF 7F) and percent torque (FF). For 127508, instance 6 covers voltage (FF 7F). Nothing covers an all-FF 32-bit field or an unsigned 16-bit temperature of FF FF.

I am adding two data rows rather than a new test method, since the existing theory already expresses this check. For instance 8 of 127489, I reuse the instance 7 payload but set the total hours bytes to FF FF FF FF and the percent torque byte to 3C, and keep oil pressure at 5E 01, so Engine.TotalHours#8 should be missing and Engine.OilPressure#8 present. For instance 5 of 127508, voltage is 04 05, current keeps 37 00 and temperature is FF FF, targeting Battery.Temp#5 against Battery.Voltage#5. Using new instance numbers keeps these keys distinct from the other cases.